Three bugs in the MDG calendar and contact sync code need fixing. A recurring rule that has an occurrence count but no until-date is saved as open-ended, so the count is lost. An every-year anniversary stored on 29 February throws an exception in non-leap years; it should show on 28 February instead. Building a group's contact index list throws when the list does not already hold enough entries. Each case should produce the correct result without an exception.

In the recurrence conversion, the count logic first sets expireType and expireValue. The until-date block that follows has an else branch for the case with no strfirstUntileDate. That branch sets expireDate to DateTime.MaxValue and then always sets expireType to "2". This overwrites whatever the count logic chose, so "repeat 10 times" becomes "forever". I keep DateTime.MaxValue as the expireDate and only force "2" when expireValue is not positive, meaning no count was set. An explicit until-date still takes precedence and forces "0". I also reword the comment so it no longer states that MaxValue overrides a count. A test should cover three cases: a count with no until-date keeps its count-based expireType, no count and no until-date gives "2", and an until-date gives "0".

For anniversaries stored with year 1604, the code rebuilds the date in the current year. When the stored date is 29 February and the current year is not a leap year, the DateTime constructor throws. I clamp the day to DateTime.DaysInMonth for the current year and month. This turns 29 February into 28 February and leaves every other date unchanged. I prefer the clamp to a try/catch because the anniversary still appears on a sensible date. Tests should pin both outcomes: 29 February in a non-leap year and in a leap year.

In the group matching, each PB_ID is written into m_contactIndexesList with the indexer. That only works if the list already holds at least match.Count entries. I switch to Add so the IDs are appended in order. This assumes the list starts empty for a fresh group, which I still need to confirm where the group is built. If it is pre-filled anywhere, appending would duplicate entries. A test should check that the list contents equal the match IDs in order.